In the debug save and load buttons, the local variable that accumulates the serialized event, item and pot data is called `key`. It is never a key. It holds the value string written to PlayerPrefs, while the real keys come from `Const.PlayerPrefsKey`. The load handler also has a separate `strKey` that really is a key, which makes things more confusing. A reader can easily mix up the key and the payload when changing these routines. The variable should be renamed so it clearly describes the data being saved. Saved data and behaviour must stay exactly the same.

Today the save handler builds three strings one after another in a single variable named `key`. The first is one character per entry of `ApplicationController.eventInfo`, "1" or "0". The second is the `ToString()` of each `itemInfo` entry, concatenated. The third is the same for `potAngo`. Each string is passed as the value argument of `PlayerPrefs.SetString`, and the first argument is a `Const.PlayerPrefsKey` constant. The load handler does the same, rebuilding the strings and writing them under the non-Save keys such as `EventInfo`, `ItemInfo` and `PotAngo`. So `key` is a misleading name. It names the payload, not the key, and it sits right next to calls that take an actual key.

I'm renaming it to `saveString` in both handlers, at the declaration and every reuse. The serialization isn't worth restructuring here. A helper or `string.Join` would be tidier, but that goes beyond a rename and risks changing behaviour. Keeping the edit to a pure rename makes review trivial. I'm leaving `strKey` in the load handler alone, because it really does hold a PlayerPrefs key and the new name now sets it apart. Each handler declares the variable once and reassigns it for each section, so every reassignment has to be renamed as well. Missing one would fail to compile, or would silently point at some other identifier if one existed, so I'll search each method for leftover uses of `key`.

The stored strings must come out byte-for-byte identical. A useful check is to save with known eventInfo, itemInfo and potAngo arrays, then compare the PlayerPrefs values under the Save keys and the load-side keys against the values written before the rename. Loading a save should restore the same state as before.